When I palm several shells and slide them into the lever-action tube, the whole stack disappears after one shell goes in. I want each slide to load a single shell and leave the rest in my hand, so I can keep feeding the tube one stroke at a time.

In ManualTubeLoad, once the loading round reaches the magazine it calls AddRound, then CycleToProxy if the round carries proxy rounds, and then always destroys m_loadingRound's gameObject. So a palmed stack loses every remaining shell after the first one goes in. The fix is to destroy the object only when there are no proxies. When there are proxies, I cycle to the next proxy and keep the round. I also put its colliders back on the "Default" layer, because during loading they are probably on another layer that stops them interacting normally.

The test builds a shell with one proxy and slides it past the port. After the first stroke the tube should hold 1, the shell should still be the off hand's interactable, and its layer should be "Default". A second approach and slide should then load the last shell, leaving a tube count of 2 and the shell reference null once it is destroyed.